The test helper boots the example inside the test process and replays input there. Singletons, scene objects and PlayerPrefs state therefore carry over from one test to the next, so results depend on test order. The helper also returns only the final screen, which makes it impossible to compare a run before and after it speeds up, flies or shoots.

I want each test to start the example the way a player would: a fresh start on its own stored prefs, with the input lines typed in. It should give back everything the example printed, so a test can check each screen it asked for and the numbers on it. This lets run tests such as flying, shooting and tutorials be written reliably.

Right now `Boot` points `PlayerPrefs.FilePath` at a temp file, sets the ints through `PlayerPrefs`, saves, and calls `Runner.Boot("Boot", file)` in the test process. `Run` then feeds lines to `Runner.Execute` and returns `Screens.Describe()`. Everything lives in one process, so statics such as `Singleton<Scoring>.Instance`, the objects `FindObjectOfType` finds, and the global prefs path all survive between tests. Resetting every piece of static state by hand would be fragile. Launching the example in a fresh process per session avoids that.

I'll write the prefs file directly rather than going through `PlayerPrefs` in the test process, since touching it there would reintroduce shared state. Each entry becomes an "i key=value" line. I still need to confirm that the example's prefs loader reads exactly that form. To play, I start `dotnet` on the assembly that holds `Example.Runner`, passing "Boot" and the prefs path, with the temp directory as the working directory. I write all lines to stdin, then close it so the example sees end of input and exits. I read stdout to the end before `WaitForExit` so a full pipe can't deadlock. Callers now have to type "screen" themselves wherever they want a snapshot, so `BootTests` must change too.

The output is split at every line that starts with "state: ", and any preamble before the first screen is dropped. Numbers are pulled out after a name like "height" or "track speed" and parsed with the invariant culture, allowing a minus sign. A missing name will throw on parse, which is fine as a test failure. The run tests also want a ceiling value, so the describe line must print it. Tests should check that a new prefs file shows the tutorials. They should also check that a second play on the same file does not show them, which relies on the example saving back to that file.